The test helper that answers modal dialogs during report tests answers each window only once. If the posted click reaches a window before it is ready to take input, the window stays open and nothing answers it again, so the test hangs. A window that is still open a while after being answered should be answered again. Its message text should still be recorded only once, so the collected messages stay the same.

Right now `ReportDialogs.Tick` runs every 50 ms and looks for visible modal forms that are not in the `m_Answered` set. It adds each one to the set, then posts a click on the chosen button: the `Answer` button for a message box, "Cancel" when no `FileName` is set, and so on. Because the set is permanent, a window whose click came too early, before its controls could handle it, is never looked at again. The modal loop never ends.

I'll keep a timestamp per form instead of a bare set, so `m_Answered` becomes a `Dictionary(Of Form, Date)`. A form qualifies if it has never been answered, or if more than a second has passed since the last answer. Retrying on every tick would be simpler, but it would pile many posted clicks onto a window that is simply about to close, and those extra clicks could land on the next window, such as the overwrite question. One second gives a normal close plenty of time and still recovers from a lost click. I note whether this is the first answer before updating the timestamp. Only on the first answer do I add the `msgbox_text` to `Messages`, so a retry does not record the same message twice. The summary comment of `Tick` needs to describe the retry.

Closed forms stay in the dictionary, the same as they stayed in the set, which is fine for a short-lived test helper. A test should cover a message box whose first click is ignored. It should check that the box is closed after a retry and that its text appears exactly once in `Messages`.